Several parameter-table behaviours are off. PendingReadCount reports every parameter as pending on a fresh table instead of zero. Cycle counts climb for parameters that aren't awaiting a reply. Loading a rating's write set fails when no rating file loaded, instead of falling back to defaults. Repeated write-queue passes can enqueue the same parameter more than once. These distort read/write tracking and timeouts, so each should reflect only real pending work.

ParamsPendingRead is a ConcurrentDictionary<int, bool>. The bool is what marks a parameter as awaiting a response, yet PendingReadCount returns the dictionary's Count, and IncrementCycleCount bumps CycleCount for every key. Since the dictionary probably holds an entry for every parameter, a new table reports Length pending reads, and every parameter's cycle count grows, not just the ones marked. I'll count only entries whose value is true and increment only those. Removing keys when a read completes would also work, but the rest of the class probably relies on every key being present, so filtering on the flag is the smaller change.

lookUpTable is only assigned when Rating.xml loads. Without that file, LoadWriteValueSet probably hits a null reference. I'll construct an empty LookUpTable in the constructor, so a missing rating falls through to each parameter's Default. In that loop, toWrite also seems to miss keys whose Requested value came from the default, so I'll record every key's Requested value in toWrite after the branch.

The pass that queues writes re-enqueues any writable parameter whose Value still differs from Requested. If it runs again before the queue drains, duplicates build up, so I'll skip keys already in ParamsToWrite. The lookup table's deserializer should also register each rating even when its list is empty. Tests should check: PendingReadCount is 0 on a new table and 1 after MarkParamPendingRead(12); two IncrementCycleCount calls give that parameter a count of 2; a table without Rating.xml loads "HGP 480V" with default Requested values.